The font program's property that holds the selected cmap encoding record is called `GenerateConfig`, and its backing field is `colorSet`. Neither name has anything to do with what they hold. That makes the glyph-mapping and platform-ID checks in the renderer hard to read, and it invites mistakes. Both should be renamed after what they actually represent, the currently chosen encoding record, with no change in behaviour.

In this file, the glyph lookup assigns an `OtfEncodingRecordTable` to `fontProgram.GenerateConfig` when an encoding table is found. Later it branches on that property's `PlatformID` (3 for Unicode through the Adobe glyph list, 1 for the Mac path) and on whether its `Encoding` is `MicrosoftSymbol`. In the font program class, the property is a plain virtual getter and setter over the protected field `colorSet`. `MapCodeToGlyphId` reads the same field, and the code that picks the first non-empty encoding record sets it. `GenerateConfig` reads like a setting and `colorSet` like a colour palette, when what they hold is the active cmap subtable. I am renaming them to `CurrentEncodingRecord` and `currentEncodingRecord`, which match the existing summary "current table". I am not introducing a wrapper or keeping an alias, because the property is internal and the field is protected, so no outside callers depend on those names.

This is a rename only. Every reference has to move together: the property uses here, the field in the base class, and the subclass that sets the field after building a Unicode record. Anything else that overrides the virtual property or touches the field probably needs a search too, so the build stays clean. No logic changes, so existing glyph-mapping tests should pass unchanged. A sensible regression test checks that a non-symbolic font with a (3,x) cmap still resolves names through the glyph list, and that a font with no chosen table still maps every code to glyph 0.